Troops with close battle parameters sort wrongly. When two parameters differ by less than one, the order depends on which troop is compared first. The sort should put the higher battle parameter first every time, and use the group id and sot id tie-breaks only for true ties.

The comparer takes the battle parameter of each sot, c and d, and returns (int)Math.Floor(d - c). This is asymmetric. If d is higher than c by less than one, the floor is 0, so the pair counts as a tie and goes to the group id tie-break. Swap the two and the floor is -1, which is a firm ordering. So Compare(a, b) and Compare(b, a) are not opposites. That breaks the contract a sort relies on and can give inconsistent orders. Very large gaps could also overflow the int cast.

I'll use d.CompareTo(c) so the result is only -1, 0 or 1, higher still sorts first, and only exactly equal parameters fall to the tie-breaks. Math.Sign(d - c) would also work, but it throws on NaN, while CompareTo gives NaN a consistent place. The summary comment should no longer mention flooring. Tests should check that Compare is antisymmetric for parameters that differ by a fraction, and that equal parameters still fall back to group id and then sot id.